The cluster NIC selection dialog in the manager app does not build. Its designer code creates the list view under a namespace that does not hold that control class, and it uses names from the GardaRia Common namespace without importing it. The dialog needs to compile again.

The designer's InitializeComponent builds listView as Alachisoft.GardaRia.ManagerApp.UI.Controls.ControlScrollableListView. ControlScrollableListView is probably declared directly in Alachisoft.GardaRia.ManagerApp rather than in UI.Controls, so that fully qualified name does not resolve. I will point it at Alachisoft.GardaRia.ManagerApp.ControlScrollableListView. I will not move the class into UI.Controls, because other files may already refer to it where it is now. The field declaration for listView further down probably spells the same type and still needs a look, so the field and the constructor call agree. I keep the UI.Controls import because the dialog may use other types from it.

The file also seems to use something from Alachisoft.GardaRia.Common without a matching using, so I add that import. Inside ManagerApp the bare name Common could be captured by a nested namespace called Common, which would make Common.X lookups fail again. The empty namespace placeholders leave ManagerApp.Common and UI.Common out for that reason. The real test is that the project compiles and that the form still opens in the designer with the list view showing its ip, bound and details columns.